The report form's settings and print-path code calls members with meaningless names: a settings reader named `aveg` and an app setting named `aokt`. Nobody can tell what they do without tracing them. This is part of a wider effort to give such members descriptive names across the codebase. In this form, the reads and the print-mode check should say what they mean, and behaviour should stay exactly the same.

Today `LoadSettings` reads the printer path, the feed line count and the paper size name through `userSettings.aveg`. It parses the feed count with `Convert.ToInt32`, which throws on a non-numeric value and so aborts construction of the form. The print routine branches on `AppSettings.aokt`. When that setting equals one table string, it goes to the report engine through `ReportPrintJob.PrintReport`, using the header values and extras. Otherwise it writes the preview lines as text. These names read as noise, so a reader has to look up the definitions to know that one loads a stored value and the other selects the print output mode.

I'm renaming them to `LoadValue` and `PrintOutputMode`. The same renaming is going on in other files, for example `BatchProgressForm` and `PriceRoundingDecimals`. A wrapper or alias would leave two names for one thing, so a straight rename keeps things clear. It is purely a rename. The string table keys, the `Convert.ToInt32` throw on bad input and the branch condition all stay the same. Every other caller of the old names has to be updated in the same pass, or the build breaks, and that probably reaches files I haven't opened yet. A test should pin down that the loaded values and the chosen print path are unchanged for the same settings.